Two problems with saved player data. The daily login check decides whether a new day has started by looking at year, month and day separately. So a stored date later than today, for example after the clock is moved back, can still reset the daily award. Separately, marking a level as cleared is not persisted until some later save, so the clear can be lost. Both should behave reliably.

In GameData the new-day test is true if the current year, month or day number is greater than the stored one. With a stored date of tomorrow in a later month, or any later date with a smaller day number, one field still comes out larger, so the award resets even though no new day has begun. I am replacing this with a comparison of whole dates, DateTime.Now.Date > lastLogin, which covers year rollover naturally. The login test needs to assert that stored dates of tomorrow and January 1 of next year leave the award marked as taken. The past-date case then uses five days back and still checks that the award resets. The old comment that described the failing case goes.

In LevelDataManager, SetLevelClear sets IsClear but never calls Save, so a fresh instance does not see the clear. Saving inside SetLevelClear is simpler than relying on every caller to remember. The early return for unknown keys stays, and in that case nothing is written. The test reloads the manager right after SetLevelClear and checks that the first-clear counters are (2, 1). This also depends on those counters being stored at clear time, which probably deserves a look.